Stock transfer documents can be voided or reversed (红冲) no matter what state they are in. A void or reversal on a document that is already approved, voided or reversed still changes its status. A repeated reversal even moves stock quantities a second time, which corrupts inventory. Voiding should only work on a pending document, and reversal only on an approved one. In every other case the user should get the failure message and nothing should change.

Today the reversal handler runs "update flitting set 状态=3 where id = ..." with no check on the current status. It then goes through plist and adjusts stock for each line. So reversing an unapproved, voided or already reversed document still changes inventory. The void handler does the same kind of update to 状态=2 without a guard. Two things are possible: read the status first and compare, or put the condition into the UPDATE and look at the affected row count. I'll use the second. It is a single statement on the same command, it leaves no gap between the check and the write, and it fits how the code already works. Reversal becomes "状态=1 and id = ...". If ExecuteNonQuery returns 0, I return msgbox.show("红冲失败!") before any stock change. Void becomes "状态=0 and id = ...". I still need to check that the code after it already reports failure when result is 0, since the test expects "作废失败!".

The early return sits inside the try. That makes sure cleanup matters, so I'm adding a finally that closes the connection, in both the approve and reversal methods. Tests should cover these cases. Voiding an approved document fails and its status stays 1. Reversing a pending one fails. A second reversal fails and stock stays at 100.